The TouchCamera base class uses XML doc summaries that mostly repeat what the member names already say. That is noise for anyone reading the file. Trim them to plain, short comments that keep only what the names don't convey, such as how orthographic size relates to zoom.

TouchCamera carries a class-level summary describing drag, pinch zoom, bounds and UI blocking. Each of CameraMinSize, CameraMaxSize and CameraMinJumpSize also has its own summary. The class summary restates what the members and the RequireComponent attribute already imply, so I drop it. The two size summaries split one idea across two lines: smaller orthographic size means closer zoom. I fold that into a single comment above CameraMinSize and let CameraMaxSize stand alone. CameraMinJumpSize keeps its meaning as a plain comment, since "jump" is not obvious from the name.

I switch to ordinary comments rather than shorter XML tags because this is an abstract base inside the Selrolor namespace and probably isn't consumed as a documented API. It still needs a look whether any doc generation depends on these tags. Nothing functional changes: the abstract properties, IsPointerOverUIOBject and the bounds stay as they are, so there is no behaviour to test beyond the project still compiling.